The three phase gauges on the station card, and the matching gauge built in code elsewhere, are meant to look like an open half-circle with the gap at the bottom. Today they open at the top, so they read upside down. Every gauge should keep its 250-degree sweep and 110-degree gap, with the gap centred at the bottom. Both views must agree.

Each gauge is a PieChart with MaxAngle 250 and InitialRotation −35. The other file's comment says angles run clockwise from the right. On that basis the arc starts at −35, just above the right-hand side. It sweeps through the bottom and the left and stops at 215, on the upper left. The uncovered 110 degrees therefore run from 215 to 325, centred at 270, which is the top. The comments promise a gap at the bottom, so the rotation value is wrong, not the sweep. I keep MaxAngle at 250, since that sets the gap width and the value scale against each phase's maximum power. I don't reverse the sweep direction. I only shift the start by 180 degrees to −215. The arc then runs from 145 through the top to 35, and the gap is centred at 90, the bottom. −215 and 145 are the same angle, but I keep the negative form so the code matches its existing style.

The same value has to change on all three phase gauges here. It also has to change in the other file's SetValue call, and the doc comment and the other file's comment must say −215. Otherwise the gauges and their descriptions disagree. A test should check that InitialRotation + MaxAngle + 55, taken mod 360, equals 90. That puts the gap midpoint at the bottom for every gauge.